The V10 plug-in API reports a connection state meaning the server is running in local mode. It also reports several terminal roles: main server, terminals-group server, POS terminal and front POS. The cash server's connection-state and role enums have no values for these, so the mapping cannot carry them through. Existing values must keep their meaning.

The connection-state enum has three members (Disconnected, Connected, Error) with implicit numbering. The flags enum for roles ends with KitchenPrinter = 0x10 and Delivery = 0x20. The V10 mapping has nowhere to put the plug-in API's local-mode state or its four server and terminal roles. I could fold them into existing members, but that would lose information the plug-in side relies on.

I append the new state after Error, so Disconnected, Connected and Error keep their current numbers; anything stored or serialized by number probably still needs a check. For the flags, I give each new role its own single bit at 0x400, 0x800, 0x1000 and 0x2000. This leaves a gap after Delivery so they cannot overlap any existing bit, and combined flags still decode without ambiguity. The exact numbers are my choice, not something the API dictates. The other plug-in-facing enums are extended the same way, by appending. A test should map every V10 value to a distinct member and assert that the existing numeric values and bits are unchanged.